The certificate-import test leaves its self-signed "tm.example.org" certificate in the local machine's personal store after every run. Repeated runs pile up stale test certificates on developer machines and build agents. That clutters the store that IIS binding lists read from, and it can eventually confuse later runs that look certificates up. The test should leave the machine's certificate store as it found it, whether its assertions pass or fail, while still checking the import, the listing and the wrong-password rejection.

Right now the test generates a key and certificate with openssl and packs them into a PFX. It computes the expected hash from a throwaway X509Certificate2 and calls TimeMasterIisConfigurator.LoadCertificateFileIntoStore. Then it checks that DeployTmWebViewModel lists the certificate under "My" with both subject names, and that a wrong password throws CryptographicException. Nothing ever takes the imported certificate back out. Because every run generates a fresh key pair, each run adds another entry to the personal store, and a failing assertion would skip any cleanup written after it anyway.

I plan to keep the loaded X509Certificate2 in a local so that I can both read its hash and use it later for removal. The import and all the assertions go inside a try. A finally block opens the My store under LocalMachine with ReadWrite and calls Remove with that certificate. The assertion that the listing shows "My" suggests the import lands in the machine's personal store, but I should check that LoadCertificateFileIntoStore really imports there and not into CurrentUser. X509Store.Remove matches by certificate rather than by object identity, so the instance I loaded myself should be enough to locate the stored copy. If the import throws before anything is stored, Remove on a certificate that is not present should be a no-op. I would rather not search the store by subject name, because that could also delete a real tm.example.org certificate that someone installed.

The wrong-password call must stay inside the try. It must throw before adding anything, otherwise a second copy could be left behind. The test's checks stay the same. What should be true afterwards is that running the test leaves no certificate with this hash in LocalMachine\My, whether the assertions pass or fail.